When a player upgrades Barracks (and similarly DiBao, ZhuangJiaCheJian, HuaGongChang and DianChang), the cost multiplier counts every copy on the map, including the opponent's. Costs inflate because of enemy buildings. The count should include only the upgrading player's own copies.

Right now the BingYing upgrade check takes the step cost from GetCostByTheLevel(player.bingYingLevel). It then collects every BingYing through FindObjectsOfType and adds up each one's UnitStatus.count. When that total is over 1, it feeds into the price. Nothing in the loop looks at ownership, so in a match with two players the enemy's barracks raise my upgrade cost. The comment above the loop even says "whichever player owns it". The level being bought belongs to one player, so only that player's copies should count. The sister classes DiBao, ZhuangJiaCheJian, HuaGongChang and DianChang use the same loop and need the same fix.

The smallest fix is to keep the FindObjectsOfType scan and skip any entry whose player field is not the upgrading player. The alternative is a per-player registry of buildings. That would be cleaner, but it touches spawning and destruction and is a much bigger job. Comparing the references assumes each building's player points to the same Player object being passed in. That is probably true, but I should still confirm it. I will update the comments to match. A test should put several barracks for each of two players in a scene and check that each player's upgrade cost depends only on their own count. It should also cover a player with a single copy, where the count is not over 1.